Printing or previewing a wide grid has three problems. When row headers are visible, the column slices are sized as if the whole page width were free, so the last columns of a slice can print past the right margin. If the final row happens to cross the page threshold, the printout ends with an extra page that holds no rows. Each page also creates fonts, brushes, pens and the logo bitmap and never frees them, so repeated previews steadily use up GDI resources. Slices should fit inside the margins, no blank page should follow the last row, and printing should free what it creates.

The slice calculation takes the usable width as PageWidth minus LeftMargin and RightMargin. It then walks the visible columns, adding each entry of ColumnsWidth, and closes a slice whenever the running total f passes that width. The width of each slice is stored in mColumnPointsWidth. Nothing in this reserves room for the row header when RowHeadersVisible is true, so a slice that just fits the computed width overflows once the header is drawn beside it. I will take a RowHeaderBudget from the grid, set to ColumnsWidth[0] when row headers are visible and 0 otherwise. I subtract it from CustomPaperWidth and add it back to every stored slice width, both where a slice closes in the loop and where the final slice is added, so the recorded widths still describe the full printed span. I still need to check that ColumnsWidth[0] matches the offset the header and row drawing actually use for the row header, since ColumnsWidth is otherwise indexed like Columns.

Taking the budget out of the usable width makes it likelier that a single column overflows it. If the check stays f > CustomPaperWidth alone, a slice could close with nothing in it and record a zero-column entry. So I also require f > ColumnsWidth[i]. That means something was already in the slice before column i, assuming f is reset to zero at the start of each slice, which I should confirm in the surrounding loop. An oversized column then opens its own slice and prints past the margin, as the existing comment describes.

The blank trailing page comes from the row loop. After CurrentY moves past the current row, the code checks it against PageHeight minus TopMargin, BottomMargin and 40. If it is over, the code increments CurrentRow and returns true to ask for another page, even when that row was the last one. The next page then prints headers and no rows. I will only ask for a new page when CurrentRow is below Rows.Count - 1. When the last row crosses the threshold, control falls through to the end-of-slice path, which resets CurrentRow and advances mColumnPoint. A remaining column slice still gets its next page through that path.

For resources, I could make the fonts and brushes fields, but they are built per call and per row from grid styles, so freeing them where they are created touches less. Inline brushes in DrawString calls get using blocks. The per-row brushes and font are disposed after each row is drawn. objPen is disposed on both exits, the early return and the normal end, because it outlives the loop. The logo's manifest stream and its Bitmap both get using blocks. After the logo is drawn, objFont is reassigned, so I dispose each instance before it is replaced. Disposing m_objHeaderFont is only valid if the header routine builds it on every call, and I need to confirm that before relying on it.

One ordering detail matters: objIndexFont is disposed straight after its measurement is stored, so it must not be used later in that iteration. The same goes for strPageNumberFont, which is measured once more before it is freed.

Tests should cover several cases. With row headers visible, every slice width should stay within the page width minus the margins, unless the slice is a single oversized column. No slice should have an empty column range. A grid whose last row lands exactly on the threshold should print without an extra page. Multiple column slices should still paginate correctly. Running print preview repeatedly should not increase the process's GDI object count.